The workspace group manager can only report the total number of groups. Callers that handle a single kind of group, such as a group manager for common-size groups, need to know how many groups of one type exist. Today they must loop over all groups themselves.

Right now NumGroups in CGroupManager just returns mvarNumGroups, the total count across every type. The new group manager form filters groups by GroupType, and other callers probably want the same per-type count. I don't want that loop copied into each caller. I'll give NumGroups an optional GroupType argument with a default of -1. Any negative value returns the total as before, so existing callers that pass nothing keep working unchanged. A value of zero or more counts the groups in mvarGroup, indices 1 through mvarNumGroups, whose GroupType matches.

I'm using an optional parameter on the existing property rather than adding a separate function. That keeps one name for the concept and matches the style of NumFrictionDataSets, which treats -1 as "all". Index 0 of mvarGroup holds no group, since the array is redimmed to (0) on reset, so the loop starts at 1.

Tests should cover three things. With no argument, the result equals the total. With a type that has no groups, the result is 0. With mixed types, each type gets the right count.